Text boxes set to the plain Text format should accept free input with no mask. They do not work that way now, because the check that turns masking off looks for the wrong format value. Plain-text fields should behave unmasked, and every other format should keep its regex mask.

SetTextEditRegex sets MaskType to None only when the format is ElreVexTextFormatType.None. For every other value it switches the editor to a RegEx mask. Its own comment says GetTextEditMask returns an empty mask for the no-mask type. The enumerators across the workspace are being aligned to shorter names, as with the filter column type going from TextEdit to Text. In that scheme the value that means "plain text, no mask" is Text. Left as it is, this check either stops compiling or lets Text fall into the RegEx branch. The editor would then get what is probably an empty regular expression, which could block typing. I still need to confirm that None is gone from the enum or no longer means "no mask".

I could test for an empty string from GetTextEditMask instead, which would tie the two functions together. I'll keep the explicit enum comparison, though, because it matches the comment and stays readable. I'll update the comment to name Text. I also need to check that GetTextEditMask returns an empty mask for Text, and search for other comparisons against the old member name. A test should confirm that Text leaves MaskType at None and that another format gets RegEx.